The bounds clamp in Camera2D stores half the visible width and height in variables named xMinBound and yMinBound. Those names read like clamp limits, yet the same values are also subtracted to form the upper limits, so readers misread the logic. The variables should be named for what they actually hold, and camera behaviour must stay exactly the same.

Camera2D takes the absolute difference between camPos and camBtmLeftPos on each axis. The comment above already says this is half the visible width and height at the target's depth. Those values get added to boundsX and boundsY for the lower clamp limit. They also get subtracted from boundsX or boundsY plus gameBounds.Bounds for the upper limit. Calling them xMinBound and yMinBound suggests they are the minimum clamp values themselves, which is wrong, and it clashes with their use on the upper side. I considered adding another comment instead, but the comment is already there and the names still contradict it, so renaming is the cleaner fix.

The new names are halfViewWidth and halfViewHeight. Nothing else changes: the arithmetic, the Mathf.Abs, and the Clamp argument order all stay as they are. The variables are local to this block, so no other code should need updating, though a quick search for the old names is worthwhile. There is no behaviour change to test. A regression check could confirm that x is still limited to 12..88 in the comment's example.